Tests that need items, the ball's visible model or the HUD each build those pieces by hand: they register item types, attach a renderer to the ball and trigger its model override, or make a landmine prefab on the spot. This duplicates setup, drifts from what a real match has, and lets tests pass against scenes the game never produces. The hosted match should already hold the item catalogue, the ball's model and the HUD, so tests can just use them. Blurry vision should also blur the HUD while it lasts and restore it afterwards.

Right now several tests in this file prepare their own scene. The mines test adds a landmine item type with `hittable: false`, attaches `Landmine` to its prefab, and spawns the last entry of `GameManager.AllItems.items`. The lost-item and only-item tests call `Items.Add(ItemType.Airhorn)` before giving the player an airhorn. The ball-shape test adds a `MeshRenderer` directly on the ball object and calls `OnModelOverride`, then checks `forceRenderingOff` on that renderer. None of this is how a real match looks: in the game the renderer sits on a child model, and the items already exist.

The hosted match start is where this belongs. I am extending it to hold the item catalogue and prefabs, the rocket and fireball projectiles, effect pools, a main camera assigned to `GameManager.Camera`, and a HUD made of a `GameplayScreenspaceUiCanvas` with its progress bar and name tags. Once that exists, the tests here stop registering items and spawn by type with `Items.Spawn(ItemType.Landmine, …)`, and the ball-shape test looks up the `Model` child's `MeshRenderer`. The same cleanup applies in the gameplay tests. Their F8 test compares against every entry in the catalogue rather than two hand-added types. I chose to move the setup into the start, not keep adding helpers per test, because per-test setup is exactly what let the tests and the real scene drift apart.

Blurry vision is the behaviour change. The blur currently leaves the HUD alone. A screen-space overlay canvas is drawn after the camera, so a camera-side blur can't reach it. While the blur is active the HUD canvas has to render through the main camera, in `RenderMode.ScreenSpaceCamera` with `worldCamera` set to `GameManager.Camera`. When the blur ends it has to go back to `ScreenSpaceOverlay`. That is only testable now that the match has both a camera and a HUD canvas.

In the blur test I also fix the event's option 4 to 0 alongside options 2 and 3. Its exact meaning is something I still need to check against the event's definition. Probably it is what decides the HUD case, and fixing it keeps the result deterministic. The edge case to watch is restoring the canvas after the blur ends on its timer, at 15.5 seconds in the test. If it is not restored there, the HUD would stay tied to the camera for the rest of the match.

The blur test should pin down three things: the blur's percent is 40, the HUD's render mode and camera pair is camera-space with the main camera while active, and after it ends the active blur is null and the mode is overlay again. The ball-shape assertion should target the model child, so it proves the real visible model gets hidden.